When a sensor reports only some of its firmware versions (DSP, algorithm, FPGA, FPAA), the version-info object throws a null reference exception as soon as anything asks whether the sensor is 1.3 or newer, or asks for a full or simple display string. Callers should get a usable answer instead: show "unknown" for any missing part and treat a missing DSP version as not 1.3+.

Right now `IsOneDotThreeOrGreater` dereferences `DspVersion` unconditionally. `DisplayFull` and `DisplaySimple` call through all four version properties without checking them. If any of `DspVersion`, `AlgoVersion`, `FpgaVersion` or `FpaaVersion` is null, these members throw. That can probably happen when the object is only partly filled from a sensor response. The version-check property is the worst case, because protocol decisions probably branch on it, so a missing DSP version ends up crashing the caller rather than just leaving the version undetected.

I'm handling nulls at the point of use instead of forcing every property to be non-null at construction. I don't know every place that builds or fills this object, and a null check in the members themselves covers all of them. For the 1.3 check, I short-circuit to false when `DspVersion` is null. That is the conservative assumption: an unknown DSP version is treated as an older sensor. The display methods keep the same four-part, comma-separated format and put "unknown" in any slot that is missing, so output that has all four versions stays exactly as it is today.

Tests should build the object with each version property null on its own and with all of them null. They should assert that `IsOneDotThreeOrGreater` returns false when `DspVersion` is null, and that both display strings contain "unknown" in the right position. They should also confirm that a fully populated object still formats the same as before.